The page that writes a lesson's mediaiku value only releases its database connection when every step succeeds. If opening the connection, running the query or writing the response throws, the connection stays open. It should always be released so failed requests don't tie up connections.

Right now the handler reads lessid from the query string and builds a SqlConnection from the "Database1.mdf" connection string. It opens the connection, runs a parameterized SELECT on lesson, and writes each row's mediaiku to the response. Only then does it call lessons.Dispose(). Any exception along that path, for example from Open, the reader, or Response.Write, skips the Dispose. The connection is then held until finalization. Under repeated failures that can drain the pool.

I'll wrap everything from Open through the read loop in a try and move the Dispose into a finally. A using block would do the same job, but try/finally keeps the existing lessons variable and the explicit Dispose call, so the change stays small. Exceptions still propagate as they do now. I'm leaving the reader's own disposal and the command-to-connection wiring alone here, though they probably deserve a look. A test should force a failure after Open and check that the connection still ends up disposed.